The project system code no longer builds against the CAD and circuit libraries it uses. The ungroup check, the arc and filled-shape draw tools, and the tree-refresh code that looks up cached part tables all refer to enum types and members the libraries do not define. The build needs to succeed again, with the same behaviour: ungroup still accepts non-primitive symbol land pads, the fill tools still draw sky-blue filled shapes, the three-point arc keeps its start-end-middle mode, and tree nodes still resolve to the right part table. Until then nothing in this project can run.

Today the file compiles only if several names exist that the referenced assemblies probably do not provide. The ungroup command compares the selected figure's Category against CircuitConstants.BaseCatgy.SymbolLandPad. The draw-tool factory builds a Point3ArcDrawTool with ArcCreationType.ArcFromStartEndMiddle and sets DrawType to a DrawAndFill member on CircleDrawType, DrawType and RectDrawType. The tree-refresh loop casts each node category key to PartType before asking TypeUtil.GetEntityTypeFromSymbolType for an entity type. Each of these is an unresolved reference, and they all fail in the same way that sibling files fail on missing namespaces and on TreeNodeLevelCategory and SymbolCategory.

For each one I map to the name that does exist rather than adding shims. The arc mode becomes ArcCreationType.StartEndMiddle. The four fill tools use the Fill member of their draw-type enums. The tree loop casts to SymbolType, which is also the type GetEntityTypeFromSymbolType is named for, so the cast now matches the callee. I keep the local variable name partType so the rest of the loop stays as it is, and I update the comment to say SymbolType.

The land-pad check is the awkward one. No enum member exists to name, so I compare Category against -89 directly and put the meaning in the comment ("a symbol land pad") so the number isn't bare. Defining my own constant would be neater. But this is the only use here, and I'd rather not invent a home for it in a shared constants class I haven't checked. The value -89 still needs confirming against how land-pad figures are actually stamped. If it is wrong, ungroup will silently refuse real land pads or accept something else.

Two semantic points need a look before I trust the renames. First, "Fill" might mean fill without an outline, where "DrawAndFill" suggested both. The FillCircle, FillEllipse, FillRectangle and FillPolygon tools keep FillColor as SkyBlue, but I should check whether the outline still appears and whether anything else in the enums gives both. Second, the SymbolType cast assumes the integer tree categories line up with SymbolType values. That fits the sibling code, which now sets Catg from SymbolType.Connector, but the other categories in TreeCatgyToIds still deserve a check.

A test should pin down that the project builds, and then cover the behaviour. Ungrouping a non-primitive figure with category -89 should proceed. Any other non-primitive figure should raise the Note_NotPrimitiveUngroup message. Each fill tool should produce a filled sky-blue shape. The three-point arc should still be defined by start, end and middle points. For a known tree category key, the loop should pick the expected cached part table from MemCachedPartLib.